In the notification UI code, a few locals have opaque names: the downcast technology-completed notification is called `notification2`, its UI mapper is `uimapper`, and a loop bound in the obsolete-notification pass is `count2`. Readers have to trace back to see what each one holds. Please give these locals descriptive names so the technology movie lookup and the notification loop read clearly. Behaviour must stay exactly the same.

`TryGetTechnologyCompletedMovie` casts the incoming `Notification` to `Notification<TechnologyCompletedNotificationData>` and stores it in `notification2`. It then fetches a `TechnologyUIMapper` into `uimapper` by the technology definition name and reads `OptionalUnlockTechnologyMovie`. If that movie is set, it returns it with narrator data keyed to `UnlockTechnologyBuildingsStart` and the same definition name. Further down, a loop runs over `allNotifications` bounded by `count2`. The numeric suffixes probably exist only to avoid clashing with `notification` and an earlier `count`, and they tell the reader nothing about what the values are.

I'm only renaming: `technologyNotification`, `technologyUiMapper` and `notificationCount`. I considered folding the cast into a pattern match or adding a null check, because `as` followed by `.Data` throws if the cast fails. That would change behaviour, though, and it belongs in a separate change if anyone wants it. Renaming alone keeps this easy to review. Each new name has to be checked against the enclosing scope so it doesn't shadow an existing local. In the loop method, `notification` is already taken inside the loop body and `count` is probably used earlier, so `notificationCount` avoids both.

These are locals, so nothing outside the two methods needs to change, and I'll replace every use of each name within its method. No new test is really needed. Existing coverage for the technology-completed movie path, the empty-movie path and obsolete-notification handling should pass unchanged, and a clean compile shows that no reference was left behind.